In the Eraser window, moving a slider after typing a hardness or diameter value no longer updates the matching text box. Releasing one Ctrl key while the other is still held drops Ctrl mode. Small, partial mouse‑wheel steps zoom the wrong way. All three should behave as expected.

The hardness and master diameter text handlers set `_textChanged` to true before moving their slider, so that the slider handler probably skips rewriting the box with its own formatted text. Nothing in these handlers sets the flag back afterwards. The flag is probably shared by all the pairs, so it stays true and later slider drags stop updating the text. I will clear the flag right after assigning the slider value and before writing the box text, the same order the sibling Clone window uses. In `RootGrid_KeyUp` the test uses OR, so letting go of one Ctrl key clears `_isCtrl` even while the other is still down. It has to need both keys up.

The wheel handler divides `e.Delta` by 120. Precision wheels send smaller deltas, and any magnitude below 120 truncates to 0. That 0 falls into the zoom-in branch, so a small downward step zooms in. Only the direction matters here, since each event moves `_scale` by 0.1 with a floor of 0.1, so `Math.Sign` is the right call. Tests should cover these cases: deltas of ±60 zoom in the correct direction, typing followed by a slider drag refreshes the box, and holding one Ctrl key keeps Ctrl mode.